The message handler marks a failed request by setting the success flag, error code and message on the result by hand, in two separate places. Another service already has a helper that does exactly this. I want the handler to use that shared logic so failure results are built one way.

Right now the handler reports failure in two places. One is when message.Command does not parse as a defined ClientAction: it sets result.Success to false, ErrorCode to "400" and Message to Resource.InvalidOperation. The other is the catch block, which calls Program.ReportException and then sets Success false, ErrorCode "500" and Message to ex.Message. LdapService already has a Fail(result, errorCode, message) method that sets Success and ErrorCode, and probably Message too. It is private, so this file cannot call it.

I'll make Fail internal and call it from both branches. I won't add a second copy of the helper here. Keeping one is the point, since a duplicate would let the two copies drift apart. Internal is wide enough because both callers share the namespace and, probably, the assembly. The early return after SendFileResult in the invalid-command branch doesn't change. The catch block still reports the exception before failing the result. A test should check that an unknown command gives Success false, ErrorCode "400" and the InvalidOperation text, and that a thrown exception gives "500" with the exception's message.